The telegram receive code hard-codes 65535 in two places as the size value that means "ping, keep waiting for a real telegram". That bare number hides what it means and could drift between the two loops. It should read as a named keep-alive marker, with behaviour unchanged.

Both receive routines start telegramSize at 65535. They then loop, reading a 2-byte size through BitConverter.ToUInt16, for as long as the value is still 65535. The cancellable version also stops when ct.IsCancellationRequested. The number serves as two things at once: the initial value that forces at least one read, and the marker the device sends as a ping instead of a real size. Nothing in the code says that. The same cleanup elsewhere in the project is replacing inline empty byte arrays with NODATA, so I'll use a named PING constant here the same way, rather than a comment beside each literal.

PING has to fit in a ushort, because telegramSize is assigned from it. It also has to keep exactly the value 65535, or the loops would stop skipping pings. If the class doesn't define it yet, I still need to add it. I'm only renaming the value, so the buffer-length check and the cancellation path stay as they are. A test should feed one or more 0xFFFF size headers followed by a real size, and check that only the real telegram comes back. It should also check that cancelling during a run of pings still exits the loop.